Tidy up this signing console program so that it compiles without needless warnings or noise. It imports a JSON options namespace that nothing uses, and one success message is an interpolated string with nothing to interpolate. Runtime behaviour and printed output must stay exactly the same.

The program imports Microsoft.AspNetCore.Http.Json alongside the other ASP.NET Core namespaces. From what I can tell nothing in the file uses a type from it, so the import probably only adds analyzer noise. I still need to build once to confirm that no remaining reference depends on it, such as JsonOptions configuration. Separately, the green "[OK] Imzalama islemi basariyla tamamlandi." line is written with a $ prefix but has no placeholders. It works, but it suggests interpolation that isn't there and can trip style checks.

The fix is to drop the using and the stray $, and nothing else. The message text, including the leading newline, stays the same. The ordering the comment describes also stays: the message still prints before the certificate lookup, so a card without a certificate still shows it followed by the error line. A quick check should confirm the build is clean and the console output is unchanged.